Plant stashes that use the palette-swap shader draw with the wrong texture. They should use their own animated item sheet (Items/Animated/<name>_atlas_1), but the lookup treats them like characters. As a result the plant either looks wrong or finds no sheet. The plant's own sheet should be loaded and fed to the shader.

In SwappedTextures, the chain that picks a texture path ends with a catch-all branch. Anything that is not an effect, weapon or spell gets "Characters/" + splitName[0] + "_atlas_1". A component flagged isPlant meets none of those exclusions, so it lands in the character branch. That path is wrong for a plant, whose sheet lives under Items/Animated. The smallest fix is to exclude isPlant from that branch, the same way isEffect, isWeapon and isSpell already are. Adding an explicit plant case would be an alternative, but it only makes sense if nothing else resolves the plant path. I still need to check where isPlant picks up the Items/Animated path, so that excluding it does not leave the texture empty.

The test should start a game and register a sheet under Items/Animated/blue_cap_plant_atlas_1. It then builds a "blue_cap_plant-1" chest with isPlant set on both the stash base and the component, and runs one frame. It should assert that the same texture object ends up as inputTexture and as _MainTex2 on the renderer's shared material. That shows the name split and the path both resolve for plants.